The play button on the level page checks the wrong "current level", so the chosen level is not reliably compared with the saved unlock count. Other screens disagree about which level is playing. The menu's gem counter label never shows the coin count. Both should work.

When the "play" button is clicked, the menu compares the saved unlock count plus one against StaticVariables_m.CurrentLevel. The level selection page probably records the chosen level in LevelselectionPage.CurrentLevel, so this check reads a value the selection does not update. The level-complete, level-failed, ad and UI manager code read the same old field, so the unlock save, ad actions and the level-1 help image can follow the wrong level. I will make LevelselectionPage.CurrentLevel the one source everywhere rather than copy the value across two fields and keep them in sync. The debug print changes to match. The bound stays as it is: with nothing saved, GetInt returns 0, so only level 1 is playable. With 4 saved, levels 1 to 5 are playable.

SetGemsCount is empty, so the label is never written. It should set the Text to the count as a string. A test should select a level above the unlocked range and check it is refused while lower ones start, and check that the gem label shows the coin value.